Edit pages that are built from a list of form validator items have no way to copy the submitted form back onto the model. Every save handler has to read each field by hand. We want the posted fields named in those items to be written onto the model by property type, with field names not case-sensitive. Fields that were not submitted should keep their current values on the model.

This helper class already copies properties from one object to another with reflection, but it has nothing that reads the current request. I plan a generic method that takes the model and the FormValidatorItem list, reads HttpContext.Current.Request.Form, and works through each item name. It returns the model unchanged when the model, the items or the form are null, and it skips items with an empty name. It also skips an item when the form value is null (the field was not posted) or when ObjectExtensions.GetProperty finds no property. That lookup is probably where the case-insensitive match comes from, which I still need to confirm. The model's Set extension probably does the type conversion, and I should check that it covers the types our forms use.

Enums need special care. Some enums have names that differ only by case, such as text and Text, so a case-insensitive parse could pick the wrong member. I first check Enum.IsDefined with the exact value on the underlying non-nullable type and parse only when it matches; anything else goes through Set. Tests should cover a field that is not posted staying the same, a mixed-case field name, a nullable enum, and the text/Text pair.